The gateway configuration code that builds a NodeResolverInfo for a TCP device, and then creates an online device through a gateway, still uses the old enum names GwClient.BlockDriverType.Tcp and BlockDriverFlags.FriendlyNameSupport. These names no longer match the current block-driver and flag definitions, so the file is out of step with the rest of the editor. It should use the current TCP driver type and the gateway address-resolution flag.

In this method I build a NodeResolverInfo from the interface address, usConfigurationPort, a block driver type and a flag. The method then returns at the first address that qualifies. Both places where I build resolver info or a device address pass GwClient.BlockDriverType.Tcp and BlockDriverFlags.FriendlyNameSupport. Elsewhere in the editor, driver types are now written TCP, UDP and Com, and the flag ResolveBlkDrvAddressForPlc appears in place of None. So the names here are stale, and this file probably no longer compiles.

I use GwClient.BlockDriverType.TCP in both calls. For the flag I choose ResolveBlkDrvAddressForGateway rather than the ForPlc variant the other call sites use, because this path addresses the gateway's configuration port rather than a PLC behind it. That choice is an inference from context and is worth confirming against the flag's meaning. The first-match return behaviour stays as it is. A test should check that the resolver info built here carries the TCP type and the gateway flag.